The enum-style classes here, MokuExceptionAggregationType among them, derive from and delegate valueOf to pritatix.lang.Enum. The rest of the codebase is converging on java.lang.Enum, which matches the Signature metadata in sibling classes. These classes should use the same Enum base and namespaces so they build and interoperate consistently.

MokuExceptionAggregationType currently imports the pritatix and pritatix.lang namespaces, extends pritatix.lang.Enum, and its valueOf passes the class obtained through ikvm.runtime.Util.getClassFromTypeHandle to pritatix.lang.Enum.valueOf. Sibling classes carry Signature attributes that name Ljava/lang/Enum, so the pritatix base looks out of step with what these types claim to be. I'll switch the using directives to java and java.lang, the base class to java.lang.Enum, and the valueOf call target to java.lang.Enum.valueOf. I'm keeping the String alias to System.String, because java.lang also exposes a String and the alias prevents ambiguity. The ordinal handling and the rest of the class stay the same.

The same rename has to land on every other enum here in one go: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType, InaReqMeasurePropsFactoryDefinition and others. A stray pritatix reference would probably leave the build broken. A test should check that valueOf("SUM") returns SUM, and that a name that isn't defined is still rejected the way the base Enum.valueOf rejects it.